The view models carry misspelled identifiers. In the styles view model, the backing field behind the `HideBuiltIn` property is spelled `hideBuildIn`. Another view model exposes a public `SelectedCharactrerStyles` collection. The typos make the code harder to read and search, and they set the field apart from its property. All of these should be spelled correctly with no change in behavior.

In this view model, the private field `hideBuildIn` backs the public `HideBuiltIn` property. The constructor sets it to false when the process is not "devenv". The setter compares the new value with the field, then reassigns the `StylesFilterView.Filter` predicate and raises `NotifyPropertyChanged("StylesFilterView")`. `Contains` reads the field to hide built-in styles. The field name does not match its property, so a search for "BuiltIn" misses it. I am renaming it to `hideBuiltIn` everywhere it appears: the declaration, the constructor, the getter, the setter and `Contains`. The field is private, so nothing outside this class can break, and behavior stays identical.

I am fixing a similar typo in the other view model at the same time. `SelectedCharactrerStyles` is public there, so a plain compile will not catch every use. XAML bindings and commands that refer to it by string name need a look, because a missed binding fails silently at runtime. No new test is needed beyond confirming that the filter still hides built-in styles when `HideBuiltIn` is set.